When a master-only grid is exported to Excel with ExcelManager.DialogToExcel, the caller gets back only the bare file name ("Sales"), not where the file was saved. Callers need the saved file's full path so they can open, attach or report the file.

Today DialogToExcel, for a grid holding only a master table, returns the title it writes into B2. That title is the chosen file name without folder or extension. The test pins this down by expecting "Sales" from a save to "Sales.xls". So the return value and the sheet title are the same string. A caller that wants the file itself has to work out the path again, which it cannot do from the name alone.

I want the method to return the full path the dialog saved to, while B2 still shows the bare name. The test then expects Path.Combine(Dir, "Sales.xls"), and the expected sheet lines stay as they are. The doc comment should stop saying the title is the return value. Two things still need a look. The other export paths probably should return the path the same way. Any caller that uses the returned string as a display name has to be checked and adjusted.